Offered-relic icons are built in several host scene builders. In one place the icon gets an Image, a RelicIcon and a 1×1 collider. In another it gets only an Image and a RelicIcon, with no collider and no set position. Hovering therefore doesn't show the relic tooltip everywhere. Every relic choice should build its icon the same way so hover tooltips work consistently.

In this builder each relic choice makes a "RelicIcon" node with an Image, a RelicIcon component and a BoxCollider2D of size 1×1, then hands it to ExtraParts.RelicChoice. Another builder makes the same node with only an Image and a RelicIcon, and no collider. Its choices also get no explicit position there. Pointer hover probably needs the collider to reach the icon, so that icon likely never shows its tooltip. The cause is the hand-copied construction in each place.

I'm moving the construction into one shared RoomParts.RelicIcon(choice) that returns the icon. This builder keeps passing the result to ExtraParts.RelicChoice, and the other builder calls it too and places its choices in a row. I prefer one shared helper over patching the missing collider in one spot, because the copies would drift apart again. The comment about the tooltip moves onto the helper. A test should hover each relic choice in every scene and check that the relic tooltip appears.